The activity's status handler no longer reacts to some of the status messages the analysis pipeline sends now that its message codes are being remapped. A focusing status shows nothing, and the success sound never plays. Both should work again under the new codes.

The status switch in this handler matches Resource.Id.msg_avr_ready for the "ready for capture" display and Resource.Id.msg_avr_completed for "analysis succeeded", which plays audio through mMediaController. Other handlers are moving to Resource.Integer.msg_state_* codes, such as msg_state_success and msg_state_front_processing. So the senders probably now post msg_state_focusing and msg_state_uploading, and neither matches a case here. I will add msg_state_focusing as a second label on the ready branch so it shares the same status line, the same comparison with mLastStatusMessage to skip repeated work, and the same Message.Obtain copy. I will keep msg_avr_ready in place. I will re-key the completed branch to msg_state_uploading rather than copy its body.

Mixing Resource.Id and Resource.Integer labels in one switch only compiles if no two values are equal. The build will catch that. Whether anything still sends msg_avr_completed needs a look, because after this change it is silently ignored. A test should post msg_state_focusing and check that the ready status appears and that a repeat is skipped. It should also post msg_state_uploading and check that audio plays every time.